The settings-migration code builds paths under the earlier product and folder names, but it keeps them in variables called target1 and source1. Those names don't say what the paths are, and the code is easy to misread beside the current target and source. Please rename them so a reader can tell at once that they are the legacy locations. The migration should behave exactly as it does now.

Right now the method takes target and source and derives two more paths by replacing "ZALLENEX" with "OBRONO" and stripping " - АРМ Специалиста". It checks whether the directory name of the first derived path exists. If it does, it copies that path's subdirectories into the second derived path. Then, if the second derived path exists, it copies its subdirectories into the current target. The derived paths are called target1 and source1. The suffix "1" gives no hint that they are the old-product locations, and in the inner loop the code mixes source1 with the plain target, which makes it easy to take them for a second pair of current paths. The comment above already calls them the earlier product and folder names, so the names should match it.

I'll rename them to oldTarget and oldSource and keep everything else the same: the Replace calls, the Directory.Exists check on Path.GetDirectoryName (which, as the comment notes, returns the folder itself because of the trailing backslash), the string concatenation and the copy direction. Both are locals, so no other code needs to change. I'll check that every use in the block is renamed, including the directory.Replace arguments, so the old names aren't left behind. A test can only confirm that migration still copies the same folders between the same paths, since the behaviour does not change.